The G2 fee-advice test prints a PDF, but the student's details appear on the advice only when there is a photo beside them. The test student has none, so the PDF comes out without those details. The test should lay out the whole advice, so it exercises the details block it is meant to cover and fails if that block breaks.

The test registers a student, inserts a TF due, sets MiveZa.global1.current_regno and drives the form to print the advice to a temp PDF. The advice code prints the student's details only next to a photo, and it falls back to the placeholder photo of the account 'dummy' when the student has none. Nothing in the test database guarantees that row, so the details block is probably skipped. I will delete any userpersonaldetails row for 'dummy' and insert a fresh one with a small JPEG, which makes the setup repeatable. I will not give the test student a photo of their own, because the fallback is the path real data takes. I also drop the second assignment of current_regno before Button3, since nothing between the two assignments appears to change it.

PdfTests already builds a one-colour picture privately. I am moving that Picture helper into the shared Ui module so G2Tests can call it. While I am there, I am also moving the duplicated menu Click helpers into Ui. A follow-up test could assert that the PDF contains an image.